The test that checks `SPs.Load` rejects disallowed types is a parameterized theory keyed on an assembly name string, which then picks the object through a conditional. That is roundabout. It should simply check an `ArrayList` and a `Point` in one plain fact, with the same assertions.

Right now `LoadRefusesTypesTheBinderDoesNotAllow` is a `[Theory]` with two `InlineData` entries, "mscorlib" and "System.Drawing". The string is only used to choose between a new `ArrayList` and a `Point(1, 2)` through a ternary. So the parameter names an assembly, but what the test really exercises is the object that gets serialized. Passing objects directly through `InlineData` isn't possible with a `Point` instance, and a `MemberData` source would be heavier than this warrants. I'll turn the test into a `[Fact]` that loops over an object array holding both instances.

Each iteration has to stay independent. I keep `NewFolder()` inside the loop so every object gets its own fresh directory and its own `pss.s` file written with `BinaryFormatter`. Then `Assert.Throws<SerializationException>` runs against `SPs.Load(dir)` for that directory. What stays pinned is that both a core-library collection and a System.Drawing type are refused by the binder. The trade-off is that a failure on the first object hides the second, which is acceptable here.